Loading or saving a record whose car driver relation code or car capacity code is empty goes wrong today, because both lookups are mapped as mandatory. These codes can legitimately be missing. Such records should load and save normally, with the related lookup simply left empty.

Right now this mapping declares CarDriverRelationship and CarCapacity with HasRequired, keyed by CarDriverRelationCode and CarCapacityCode. Entity Framework treats a required relation as mandatory. When the code is absent, queries that include these navigations can probably drop the row through an inner join, and validation can reject saves. The comment already says CarDriverRelation is a separate string column not tied to this navigation, so the int code is the only link. Switching both to HasOptional lets a record with no code exist without the lookup. The same required-on-nullable problem appears in the task mapping for InsurerDepartment, and that is being fixed the same way.

HasOptional requires the foreign key property to be nullable. I still need to check that CarDriverRelationCode and CarCapacityCode are int? on the entity and that the columns (capacity_code for the capacity, per the comment) allow NULL. I will leave the other HasRequired relations here, like the one on CarDriverProvinceCode, alone until I confirm their keys are nullable. A test should load a record with both codes null and confirm it comes back with null navigations. It should also confirm that a record with valid codes still resolves both lookups.